When a user tries to add a band after the graph already holds its maximum of fifteen, no band is added. Yet the curves still get repainted and the composite is rebuilt as if one had been. The existing curves and the composite should stay exactly as they were.

Today the add-filter path does its real work inside a conditional block that only runs when there is room for another band. That work includes setting SecondActive[indexvalue] false and calling UpdatePoints. After the block closes, the tail runs unconditionally. It clears removeflg and sets addflag so the next compositecalc adds a response without subtracting an old one. It calls PaintCurves(this.indexvalue), removes compositecurve and calls composite(). When the band limit is hit, that tail still fires against a stale indexvalue. addflag then makes compositecalc add a response for a band that was never created, so the composite drifts from the sum of the real bands.

The fix is to move the whole tail inside the guarded block, so a rejected add touches nothing. I do not want to add a separate early return. The same tail also lives in the other graph implementation, and it needs the identical move there. The test for adding past the fifteenth band should still expect fifteen drag points on both PEQGraph and MultSelectGraph. It should also check that every curve and the composite match the fifteen expected peaking responses after the extra add.